The order Customer view model cannot hold much of the customer data the order payloads carry. There is nowhere to put the customer's id, birthdate and registration date, an addresses block, telephone numbers, identity documents or extension attributes, so that data is lost. Customer needs to carry all of it, with the collections usable without null checks.

Today Customer has a few flat fields such as Notes, Type and UpdatedAt. It has a DocumentNumber object with cpf and rg, which the constructor creates so callers can read or set it without a null check. Nothing models a customer id, Birthdate, RegisteredAt, an addresses block, a list of phones or a list of typed documents. The same reshaping is going on in the order models next to it: Order, Item, Address, Payment and Fulfillment are all gaining fields. So I am extending Customer in the same style rather than building a separate customer DTO. I am adding Telephone (Number, Type, CountryCode) and Document (Type, Number) as plain classes in the same namespace. The Address changes also use Telephone.

I keep the existing convention and create Addresses, Telephones and Documents in the constructor, the way DocumentNumber is already created. ExtensionAttributes is typed ExtensionAttributesCustumer, spelled as that type is spelled. I still need to confirm that it and Addresses exist in the namespace. Birthdate and RegisteredAt are non-nullable DateTime, so a missing value deserializes as DateTime.MinValue, and callers probably need to know that. Telephone and Document are generic names. I should check them for clashes with other imported namespaces, as one consumer already needs an alias for Fulfillment. A test should deserialize a customer JSON carrying phones, documents and addresses and check they populate. It should also check that an empty customer still has non-null collections.